The menu wrap-around rule test also checks that music volume stops at 100 and 0, so one test covers two unrelated behaviours and its name says so. The volume limits belong with the test that already covers left and right changing the music volume, keeping each test focused.

In RuleTests, MenuSelectionWrapsAndTheVolumeStopsAtItsEnds first checks that menuItemSelected wraps from 5 to 0. It then presses down three times to reach the volume item and checks that six rights cap musicVolume at 100 and eleven lefts floor it at 0. That second half repeats the navigation already in JobTests.LeftAndRightChangeTheMusicVolume, which presses down three times and right once, then expects 60 and MediaPlayer.Volume at 0.6. I'll drop the volume half from the rule test and rename it MenuSelectionWrapsAround, so the rule test covers only the wrap.

The limit checks move into the JobTests volume test, renamed LeftAndRightChangeTheMusicVolumeFromZeroToHundred. Volume is already 60 there, probably moving in steps of 10, so five more rights should reach exactly 100. That count does not prove the value holds there, though; only the eleven lefts go one step past 0 and test the floor. Maybe use six rights to press past the cap as well.